The view-model code for the device hub is harder to read than it needs to be. One override names its PIN-entry result parameter `e`, as if it were event args. Click handlers use the placeholder names `param0`/`param1`. A one-shot timer passes a bare -1 as its period. Navigation selects the Nearby pivot with a bare index of 1. I'd like these to use clear, self-describing names and values across the view models, so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

Right now `OnBluetoothNotificationDismissed` takes a `PinEntryControlChangedEventArgs.QueryResultType` named `e` and compares it against `Accepted`. Only a non-accepted result dispatches `UpdateView` onto the page dispatcher. The name `e` suggests an EventArgs object, but the value is really the query result. I'm renaming it to `result` in this override, in the virtual declaration in the base view model, and in the other override that simply calls `UpdateView`. That override's XML doc `param` tag has to follow the rename. C# would accept mismatched names between base and override. Keeping them aligned avoids confusion and stays correct for any caller that passes the argument by name.

The "cannot find device" hint uses a `Timer` whose period is -1, so it fires once after `CannotFindDeviceTimeout`. `Timeout.Infinite` has the value -1 and says the same thing in words. It lives in System.Threading, which is probably already imported because `Timer` resolves there, but I should confirm that. The comment above the timer still describes the single-shot behaviour correctly, so it can stay.

After the back-stack cleanup, `SelectedPivotItemIndex = 1` picks the Nearby pivot by a magic number. I'll use a named `PivotNearby` constant instead. I need to check that its value is 1, or define it as 1 alongside any sibling pivot indices, so the selected tab doesn't shift. It's also worth looking for other literal pivot indices in this class that should use the same names.

The app-bar lambdas (pin, settings, about, and the save/cancel buttons elsewhere) get the conventional `sender, e` parameter names. None of them uses their parameters, so there is no shadowing risk unless an enclosing scope already declares `e` or `sender`. I'll check that for each method, because a clash would fail to compile. The LINQ lambda `app1` becomes `installed` in the same spirit.

Since nothing should behave differently, tests should pin the existing behaviour. A non-accepted PIN result triggers a view update, and an accepted one does not. The hint timer fires exactly once. Navigation lands on pivot index 1. Each app-bar button still navigates to or creates what it did before.